The waveform drawn for a recorded clip is wrong. Each bar covers one sample too many, so the bars at the end stay empty. Drawing a second clip adds onto the previous bars. A silent clip gives bad values from a divide by zero. The bars should span the whole clip evenly, start fresh on every call, and read flat for silence.

The method reads the clip's samples and sums their absolute values into buckets of waveForm. It then normalises each bucket by the largest bucket total seen, maxTemp. The bucket size is total samples divided by the bucket count, using integer division. But a bucket only closes when k > numSamplesInWaveFormBuffer, so each one takes one extra sample. The clip therefore runs out before the later buckets are reached, and they stay at zero. The array is also never reset, so a second call sums on top of the old values. For a silent clip maxTemp stays 0, and waveForm[i] / maxTemp divides by zero before Clamp01.

I'll close a bucket at k >= numSamplesInWaveFormBuffer. Any remainder from the division goes into the last bucket, so the last bucket never closes; guarding on j < Length - 1 keeps j inside the array. I'll clear waveForm after GetData, and give 0 when maxTemp is 0. The comment about leftover samples has to change to match. It's still worth checking whether the open last bucket ever reaches maxTemp, since Clamp01 caps it anyway. A test should pin down that a constant clip fills every bucket, that a second call gives the same result, and that silence gives all zeros.